Several small bugs in the shared helpers need fixing together. The HTTP helpers' GET and POST calls stop working after a couple of requests in a row against a server that keeps connections alive. Exporting a DataTable to Excel without a header row leaves the first row empty. Reading a sheet back without a header row fails or loses columns. Date cells come back as raw serial numbers instead of readable dates. What is wanted: repeated calls that keep working, headerless export and import that round-trip, and date cells read as "yyyy-MM-dd" text, with the time included when the caller asks for it.

HttpGet and HttpPost both call request.GetResponse() and read the body with a StreamReader, but they never dispose the response or the reader. With keep-alive, the connection stays attached to a response nobody closed. The per-host connection pool probably runs dry after a few calls, and later requests hang or time out. I'll put the response and the reader in nested using blocks and read into a local Result, so everything is released before the logging and deserialization that follow. Calling Close in a finally would also work, but using is shorter. A test should make several GET and POST calls in a loop against a server that sends Content-Length and keeps the connection open.

In DataTableToExcel, data rows are always written at i + 1, even when isColumnWritten is false and no header row exists, so row 0 stays blank. Each row should go at i + 1 only when the header is written, and at i otherwise. On the read side, the headerless branch sets startRow = sheet.FirstRowNum but never adds columns to the DataTable, so assigning cell values has no columns to fill. I'll add cellCount unnamed columns there, reusing the existing j counter. The round-trip test: write the sample headerless, read it back headerless, and check the row count and that the first cell of the first row is the first value.

In the cell-type switch, a date cell reports CellType.Numeric and falls through to the generic case, which gives the serial number. A Numeric case guarded by DateUtil.IsCellDateFormatted, placed before the plain Numeric label, catches these. It formats DateCellValue as "yyyy-MM-dd" or "yyyy-MM-dd HH:mm:ss" depending on isDateHasTime. The null-conditional keeps an empty date value from throwing.

For the date test I'll build a workbook in both .xls and .xlsx formats. The cell holds a date with a time and uses built-in format 0xf. The assertions cover both outputs: the date alone by default, and the date with time when the flag is true.